Several tests in the enemy test class drive the game with unbounded while loops: tapping until an enemy takes damage or dies, hitting enemies with bullets until they deactivate, and stepping frames until a drone carrier reaches a position or a timer passes. If a regression stops an enemy from dying or moving, those tests never finish and the whole run hangs with no useful failure. I want every one of these waits to give up after a sensible number of attempts, so a broken behaviour shows up as a normal, readable assertion failure.

Right now the human test taps while `human.enemyLife == 1.5f` and then while `enemy.activeSelf`. The senior test hits with "BulletHero3.0" until `senior.activeSelf` is false. The generic enemy-death test hits with "BulletCommon" until the enemy is inactive or its collider is disabled, then steps frames until it is inactive, then steps frames until `Time.time` passes `died + 2.1f`. The drone carrier test steps frames until the carrier's x distance from the camera drops below 4.2 and then 1.3, and later hits it until it goes inactive. Every one of these loops exits only when the game does what the test expects, so a regression means the process spins forever rather than failing.

The fix I want keeps each condition exactly as it is and adds an iteration cap, turning the while into a counted for loop that checks both the counter and the original condition. The file already uses this style: the senior test steps up to 1200 frames waiting for three children before asserting `childCount`. Following that keeps things consistent and needs no new helper. A shared "wait until" helper would be neater, but the loop bodies differ: some tap, some hit, some step frames while also updating `smokeBack` or checking parenting. A helper would need a body delegate, which costs more readability than it saves for a handful of sites.

The caps should give a healthy run plenty of margin while staying small enough that a failing run ends quickly. Taps are cheap, so 60 per phase for the human. Bullet hits kill in a few shots, so 20 for the senior, 30 for the generic enemy and 10 for the carrier are generous. Frame-stepping loops get 300: the carrier's approach, the death animation, and the roughly two seconds after death. Whether 300 frames always covers 2.1 seconds depends on the engine's frame time, which I should probably check in the test setup. If it falls short, the smoke assertions that follow would fail and point right at the problem.

A bounded loop only helps if something after it fails when the limit is reached. Most loops already have a follow-up assertion. The human test checks `enemyLife` and the coin count, the carrier test checks `carried.parent`, and the senior test's respawn `Assert.Same` would catch a senior that never deactivated. The generic death loop lacks one, though. After it the test reads the enemy's position and counts coins nearby, so if the enemy never deactivated it would fail with confusing coin counts. I'll add an explicit `Assert.False(enemy.activeSelf)` right after that loop so the real cause is reported first.

The first hit loop in the generic test also exits when the collider is disabled, not just when the object goes inactive. Its cap of 30 covers both exits. What follows it doesn't assert directly on the outcome, but the bounded death-frame loop plus the new assertion catch an enemy that never died.

Nothing outside this file has to change. These tests check themselves: in a healthy build every existing assertion should still pass with the new caps. If I deliberately break enemy death locally, the suite should now fail at the new activeSelf assertion, or at an existing one, within seconds instead of hanging.